The FileStation request classes call their HttpRequestWebFileManCGI helper instance by names that don't say what it is. In the delete-share, upload (both variants) and download methods it is named `scwPostData`, even though it builds GET download URLs as well as POST bodies. Sibling request classes have similarly unclear local names. This makes the code harder to read and review. Local names should describe what they hold, and each file should use one name for the same thing. Behaviour, URLs, request data and public signatures must stay exactly as they are.

In this file every request method (deleting a share link, the two upload paths, and the download path) creates a fresh HttpRequestWebFileManCGI and stores it in a local called `scwPostData`. The object only supplies format templates: HOSTNAME_PORT, FS_REQUEST_CGI, POST_DELETE_SHARE_LIST, DELETE_SHARE_DATA, POST_UPLOAD_FILE and POST_DOWNLOAD_FILE. The code formats the host string with "https://" or "http://" according to IsSecureConn, then fills the URL template with the host, the CGI path, the auth string and whatever else the operation needs.

The name is the problem. "PostData" suggests a request body, but the object is a source of URL and data templates. It is also used for a GET download, since SendHttpRequestForDownloadAsync is called with "GET". The "scw" prefix has no clear meaning. Because the same concept has different names across files (for example `razyWebRequestGetShareLinkList`, or `hostPortVersion` for a string that holds scheme, host and port but no version), a reader has to check each time what the variable really is.

I'm going with a pure rename to `fileManCgi` in every method of this file. It names the type it holds and is short enough for the repeated format calls. I considered pulling the duplicated secure/non-secure branches into a shared helper, because they differ only in the scheme literal and that is the obvious cleanup. I'm not doing it here. That would change structure along with naming, and the goal is a review-trivial change that leaves the behaviour byte-for-byte the same. Deduplication can follow as its own step.

The other files get the same treatment. The share-link list request's `razyWebRequestGetShareLinkList` becomes `shareLinkListCgi`, and `hostPortVersion` becomes `schemeHostPort`. In the share-link creation code, `strValidDurationType` holds a formatted datetime parameter, so it becomes `strDateTimeParam`. `strPassword` holds "true" or "false" depending on whether a password was supplied, so it becomes `strHasPassword`. That matters because it sits next to `strPwd`, which holds the real password value, and the old names invited mixing them up. Nothing public changes in any of these files. Every renamed identifier is a method local, so no callers are affected.

The edge cases are mechanical. Each method declares its own local, so renaming one method cannot clash with another. I need to catch every occurrence, including the ones inside string.Format argument lists and the download path's `(strHostName) + ...FS_REQUEST_CGI` concatenation. A missed one would fail to compile rather than misbehave silently, and that gives a useful guarantee. I also have to make sure the new names don't shadow existing fields or locals in the same scope. `fileManCgi` and `schemeHostPort` probably don't collide with anything, but I'll check that in each class. I'll leave odd spacing in the surrounding lines alone, such as `HostName,PortNum` and the MIME string passed to the download call, to keep the change limited to names.

Because nothing should change behaviourally, tests should confirm equivalence. For each method in both secure and non-secure modes, the URL and data strings should match what they were before: the right scheme prefix, the CGI path, the auth string, the escaped destination path, the overwrite flag, and the share link and file name placed correctly in DELETE_SHARE_DATA. A clean build across the project, plus any existing request tests passing unchanged, is the main check. A test on the share-link creation path should also confirm the has-password flag still comes out as "true" only for a non-empty password.